When scene descriptions are turned on partway through a movie, every line from the clip's start up to the current moment is spoken in one burst, or lines from a different clip turn up. Turning the setting on mid-movie should pick up at the current moment and speak only what comes next.

PollScenes returns at the top when `_settings.SceneDescriptions` is off. While the setting is off, `_clip`, `_scene` and `_sceneNext` are frozen at whatever they were. Turning it back on then has one of two effects. If the clip is unchanged, the forward loop speaks every line from the frozen `_sceneNext` on whose `At` is at or before `movie.Seconds`, in one go. If the clip changed, the script reloads from zero and does the same. The cure is to keep the tracking running whether or not the setting is on. Reading the movie, reloading the script on a clip change, winding back, and advancing `_sceneNext` should all happen every poll. Only the `Say` call should depend on the setting. That way the cursor always matches the movie's position. I could instead reset the cursor when the setting flips, but that needs a hook on the settings change and still has to find the right index. Keeping the state live is simpler.

One cost is that the scene file is now read on each clip change even when descriptions are off. That seems acceptable. Rewinding while the setting is off still moves the cursor back, and the forward loop then carries it silently up to the current moment, so lines after the rewind point are spoken only as the movie reaches them with the setting on. The comment should note that lines pass unspoken while the setting is off. A test should turn the setting on mid-clip and check that only lines after the current time are spoken. It should also check that a clip change while the setting is off loads the new script's position correctly.